Account, make-busy and do-not-disturb codes are now looked up per site, because the same code can be set up differently on different sites. The MiTAI call-record linking code no longer builds against this. The classification-code check for account codes must keep working as it does now. The few statements that wrap a whole method call in an extra pair of parentheses should also become plain calls, so the file builds cleanly and the ring-group and queue bookkeeping behaves the same.

In the MiTAI facts processing, the account-code branch calls DeviceMgr.GetAccCode with only the event's code and uses the result to set IsClassificationCode on the classification fact. The code lookups are becoming site-aware. Elsewhere the MKB and DND lookups now pass Media.FKSite, or Guid.Empty when there is no media. So GetAccCode needs a site argument here as well. At this point I only have the dralelio event and an optional dFact, whose NodeID I already use. I have no site key I can trust, so I pass Guid.Empty. That probably means "no particular site", the same way the conversation event falls back when Media is null. I still need to check how GetAccCode treats an empty site. It should still return codes that are defined globally, otherwise the classification flag would quietly stop being set.

While I'm in the file I'm also fixing three statements. Each one wraps an entire call in an outer pair of parentheses: SetQueueInteractonID on the first dispatched leg, SetIsTransferFromExtension when the waiting device is a known extension, and OverrideQueueInteractonID after ring groups merge. A parenthesized expression is probably not accepted as a statement by the C# compiler, and in any case the extra parentheses add nothing. Removing them leaves the same cast-and-call, so the lead-in, transfer-flag and merge logic keeps its current behavior. The conditions around these calls stay exactly as they are.

For testing, an account-code event whose code exists as a classification code should still set IsClassificationCode true, and an unknown code should still leave it unset. I also want a ring-group case to confirm that the queue interaction ID is assigned on the first leg and overridden after a merge as before.